In `childUpdate`, the local that holds the ID of the group selected in `comboBoxSkupiny` is named `pom`. That name tells a reader nothing. The variable should have a name that says it holds the chosen group's ID, so the filtering of subgroups is easy to follow. Behaviour must not change.

`childUpdate` clears `child` and declares a nullable int `pom`. It walks `skupina` and assigns the ID of every group whose `Nazev` matches the combo's selected text, so the last match wins. Then it adds each subgroup in `podskupina` whose `ID_predek` equals that value, keyed by its ID. The name `pom` hides all of this, and the comment inside the loop repeats the name, so it reads poorly too. I'll rename it to `idSkupiny`, which fits the Czech naming already used in the file (`skupina`, `podskupina`, `Nazev`).

This is a pure rename. The declaration, the assignment, the comparison with `ID_predek` and the comment mentioning the variable all have to change together, and I'll rewrap the comment. The null case stays as it is: if no name matches, nothing is added. Duplicate names still resolve to the last match. A test only needs to confirm that the grid shows the same subgroups as before for a given selection.